The input packet can be read by InputPacket.Read, but nothing on the protocol side produces that layout. The client and any tests have no shared way to turn a run of InputEntry frames into the exact bytes Read expects. That means the format can drift between writer and reader without anyone noticing. We want a single protocol-level way to encode a snapshot ack plus a consecutive run of input entries. Whatever Read decodes from that output should come back identical to what went in, including velocity, dodge, guard, attack, release and action fields, and the sprint and guard-held state.

InputPacket.Read already defines the layout that follows the type byte: an ack, the first entry's seq, a count byte that can carry a NoBaseView bit, an optional 32-bit base view, and then one flag byte per entry with optional fields behind it. I want the writer to sit right beside Read in this class so the two stay in lockstep. The entries need consecutive seqs because only the first seq goes on the wire.

The encoding choices follow what Read expects. I only write a base view when some entry is "stamped", meaning it has StampedFlags in Actions or a nonzero ActionId. Otherwise I set NoBaseView and use zero as the base. Each view time (dodge, guard, attack, release) is written as a signed varint offset from that base. Velocity goes out on the first entry and after that only when Vx or Vy differs from the previous entry, marked by bit 0. Sprint and GuardHeld are sent as toggles against running state that starts at false, so I track sprint and guard across the loop. I fold those toggles into an extension byte through ExtBits and InputEntry.ExtGuardToggle. Bit 128 marks the extension, and WriteExtended handles the rest, including action fields and attack aim or target. I mask Actions with 126 so bits 0 and 7 stay free for the velocity and extension markers.

There are edge cases. An empty span would fail on entries[0], so callers must pass at least one entry. The offsets are cast to int and the base to uint, which probably assumes view times sit close to the base. Other packets are gaining Write methods alongside this one. The test should round-trip a mixed run through Write and then Read. That run should include repeated velocity, a zero velocity, sprint staying on, guard toggling, a rune action, and release fields. The test should check that the ack, the count, the leading type byte and every entry come back equal.